The Payments page's upcoming and previous toolbars still pass MudToolBar a DisableGutters parameter that the newer MudBlazor version no longer accepts. This can break rendering after the upgrade. The toolbars should keep rendering dense and without side padding, as they do today.

Both toolbar builders in Payments open a MudToolBar with Dense set to true and DisableGutters set to true before adding the tooltip child content. The MudBlazor upgrade renamed or dropped several parameters across the portal. Other spots in the same migration move IsInitiallyExpanded to Expanded, IsExpandedChanged to ExpandedChanged, and drop Clickable on MudList. For the toolbar, I believe the replacement is Gutters, which has the opposite meaning. So the old DisableGutters true becomes Gutters false. Passing true would bring back the padding, so the value has to flip along with the name.

I keep the same sequence number, 2, so the render tree ordering stays as it is. I am not adding a Class-based padding override, because the component parameter is the intended way to do this. A test or manual check should confirm that both toolbars render without throwing on the unknown parameter and still have no horizontal gutters.